The performance periods the scheduler reports carry the wrong start time. A period's Start is currently the moment the period was closed, which is the end of the measured span. It should be the moment measurement began, so that Start plus the period's length gives the real window the usage was collected in.

GetAccumulatedUsage takes periodStart by ref. Under _usageGate it computes periodLength as Now minus periodStart, gathers the accumulated usages, clears _usagesAccumulator, and then resets periodStart to currentTime so the next period begins there. The SchedulerPerformancePeriod is built after the lock, from the already-reset periodStart. A comment there even admits that Start ends up as the end of the span. The length is right, but Start is shifted forward by one whole period.

I'll copy periodStart into a local inside the lock, before it is overwritten, and build the period from that copy. I don't want to move the reset after construction, because the reset has to stay atomic with clearing the accumulator under the gate. The stale comment goes.

The existing stats test should pin this down. It records the wall-clock time just before advancing the test clock, then asserts that the single period's Start is more than 50 ms earlier. Before the fix, Start would be the close time and the assertion would fail.